The dealer account statement has three problems. Clearing or emptying the dealer drop-down crashes the screen instead of being ignored. The "Bugün İtibarıyle Bakiyesi" figure, also printed in the footer, shows only the movement inside the chosen date range. It leaves out everything from the start of the working year, so it does not match the real running balance. Opening the price-change dialog from a statement row sends the wrong product identifier, so the wrong product is repriced or the dialog fails. All three should behave correctly.

When the dealer lookup changes, the handler reads the "ID" and "firinBayi" column values from the LookUpEdit and immediately runs long.Parse(selectedID.ToString()). If the user clears the editor, or the value is not in the list, GetColumnValue probably returns null and this throws before raporla() is reached. The simplest fix is to return early when selectedID is null. That leaves _BayiKodu, _BayiAdi and the current report untouched, which seems right for an empty selection. I only check the ID. When an ID comes back, the same row should supply firinBayi, though a null name would still fail on ToString.

The closing balance, kapanisBakiyeDengileme, calls dbo.BAKIYE with @tarih1 = baslangic and @tarih2 = bitis. The opening figure, eniyiBakiyeDengileme, already calls it with calismayili to baslangic. So the closing number is just the movement within the selected range, and the carried-in opening amount is missing. Under a caption meaning "balance as of today", that is misleading. I could add the opening figure to the period movement in C#. But calling BAKIYE from calismayili to bitis is more direct and leaves the function as the single source of truth. It also avoids double counting if BAKIYE treats its boundary dates inclusively. The comment above the call needs rewording so it says the figure runs from 1 January of the working year to the end date. It should no longer say this is not "to today", even though the caption suggests otherwise.

In the grid's price-change action, FiyatDegistirForm gets its product code from Convert.ToInt64(r1["aciklama2"]). A description column is the wrong source for an identifier. It may hold text that fails to convert, or a number that points to a different product. The row should supply the product code itself, so I use r1["urunKodu"]. I still need to check that dtCariEkstresi actually carries a urunKodu column for these rows, and what it holds for rows that are not sales lines. Convert.ToInt64 will throw on DBNull, and the guard earlier in that block may not exclude every such row. After the dialog returns OK, barBaslangic_EditValueChanged refreshes the report, and that stays as it is.

No other files need to change, assuming the column exists in the dataset definition.

Tests should cover several cases. Clearing the dealer lookup must not throw, and it must not change the selected dealer. For a dealer with transactions before baslangic in the working year, the closing balance must equal the opening balance plus the movement between baslangic and bitis. When baslangic equals calismayili, the closing figure should be the same before and after the fix. Opening the price dialog from a sale row must pass that row's urunKodu, and the repricing must hit that product.